The generated controller code in the Tendering MVC area carries a long tail of using directives that nothing in the files refers to any more, including namespace aliases such as CommonBusinessMvcConstants and TranslatorFacadeConstants. This clutters the headers, triggers unused-import warnings, and ties these files to assemblies and namespaces they no longer use. I want the headers to list only what the code relies on, with behaviour unchanged and the project still building.

This file begins with imports for security and API providers, collection and converter helpers, System.Data.Entity, a Const namespace, the ProcedureDocuments MetaModel constants, the Presenters namespace under ViewElements, and two aliases into AlneDex.CommonBusiness.Mvc.Constants. I believe none of these is referenced in the file body, and the other generated controllers in this namespace show the same pattern of leftover imports. The cleanup is to drop the unused directives and keep the ones still in use, such as System, the Fenlalio.CommonLibrary root, the MvcLib ViewElements namespaces and AlneDex.ProcurementProcedureProfile.Engine.Mvc. I prefer trimming directives one at a time over moving everything into a shared global import, because these files are generated per controller and each header should say exactly what that controller uses.

The main risk is an extension method, or a type that resolves only through a removed namespace. Removing such an import would only surface as a compile error, so before dropping an import I check for extension calls on the likely namespaces. That applies here to System.Data.Entity and the collection and converter helpers. The aliases need the same check: any remaining use of CommonBusinessMvcConstants or TranslatorFacadeConstants in this file has to be written out in full or kept. A sibling partial class also drops the _tblAuctionSettingsTable field, so any code that still references that field needs a look. No runtime behaviour should change, so the check that matters is a clean build of the Tendering MVC project with no new warnings, followed by the existing controller tests passing.